The query-building code in QueryTJobBalance uses meaningless local names like `str` and `str2`, which makes the WHERE clause assembly hard to follow and review. The names should say what each piece holds, with the generated SQL and behavior left exactly as they are.

QueryTJobBalance builds a LIKE fragment from queryFactor, with single quotes doubled. It applies that fragment to TJobBalanceID and Memo joined by OR, wraps the result in "WHERE ( … )", and appends " AND " plus secuString only when secuString is non-null and non-empty. Then it hands the string to GetTJobBalanceByCondition. The logic is fine, but `str` and `str2` hide which variable is the reusable LIKE suffix and which is the growing condition. I'll rename them to likeFactor and condition. That is purely a rename, with no restructuring into a builder or helper, so the emitted SQL stays byte-for-byte identical.

QueryTTruck builds its condition with the same str/str2 pattern. I'll rename there too so both read alike. Its secuString handling (defaulting to "1=1") differs and stays as it is. A test should confirm that, for a null queryFactor, a quote-containing queryFactor, and empty versus non-empty secuString, the condition string matches the current output.